When only the delivery value (Wert) of an existing Alphaschein part changes, the document itself is never updated: today only a supplier change or an invoice value change triggers that. The change to the delivery value must reach the document as well, or it is silently lost.

In the update path for an existing part, the code saves the part through _alphascheinDao.Update when it has to. After that it goes into the block that handles changes to the document itself ("Änderungen am Beleg selbst"), but only if vorhpoco.RekoLieferant does not match teil.RekoLieferant by key, or if teil.WertRechnung differs from vorhpoco.WertRechnung. The comment says that a change to the deduction flag alone has already been saved and does not need the document. Nothing in that condition looks at Wert, so an edit that changes only the delivery value skips the document block and the document stays stale.

The smallest fix is to add teil.Wert != vorhpoco.Wert as a third alternative in the condition and update the comment to match. The deduction-flag-only case then still skips the block, as the comment intends. Tests should cover four cases: changing only Wert reaches the document logic, changing only the deduction flag still does not, and the supplier and invoice value triggers behave as before.